Loading a booking with the treatment flag turned off still returns part of the treatment data. The first treatment SELECT is skipped correctly, but the later treatment-related queries in that section of the stored SQL batch run every time. This makes the returned result sets unreliable for callers that rely on the flag. All treatment queries should run only when @Treatment = 1.

The SQL batch is built as a C# string. Under "if (@Treatment = 1)" there are several SELECT statements: the main one on lnkBookingTreatment joined with Booking, Treatment and the item-code tables, and at least one more joining lnkBookingTreatment to Journal on DentalRecord_ID. In T-SQL an IF with no BEGIN/END controls only the next single statement. So only the first SELECT is conditional. The Journal SELECT, and anything else before the blank lines ahead of "if (@BookingHistory = 1)", always runs. When the flag is 0 the caller gets extra result sets it did not ask for, and the order of result sets then differs from what the reader probably expects.

The fix is to put BEGIN right after the IF line and END after the last treatment SELECT, just before the blank lines. I could instead add a separate IF before each SELECT, but one block is clearer and stays correct if more statements are added later. The other conditional sections, such as @BookingHistory, probably have the same problem and need a look. A test should run the batch with @Treatment = 0 and check that no treatment or journal result sets come back. It should also run with @Treatment = 1 and check that the result sets come back in the same order and number as before.